The main MDI form's docking panel goes by two different names in the code. The page service reaches it as `cew`, a name that says nothing about what it is, while the market watch helpers reach it as `DockPanel`. Readers of the page save, load, close and default-layout logic cannot tell at a glance that `cew` is the dock panel. Every caller should use one clear name for the panel. Page layouts, the save prompt, closing all screens and the default layout must work exactly as they do now.

The page service talks to the MDI form's dock panel through a member called `cew`. It uses it for a lot. It checks `MDI.Instance.cew.Contents.Count > 0` before offering the save prompt. When loading a page it calls `LoadFromXml` with `deserializeDockContent` and then walks `Contents` once for each saved screen's properties to match them by GUID, and once more to restore floating windows. When saving it builds a `clsPageProperties` from `SaveAsXml` and walks `Contents` again. It finds the first `ChartLiveScreen` for the default layout and computes `marketWatchProportion` from `Screen.GetWorkingArea` of the panel's `ClientRectangle`. When closing it copies `Contents` and then `FloatWindows` into `ArrayList` snapshots before closing anything.

The problem is only the name. `cew` does not say it is a dock panel. The market watch code reaches the same object as `MDI.Instance.DockPanel`, so there are two names for one thing and a reader has to check that they match. That slows anyone who works on page persistence, the part of the code where the order of steps matters most.

The fix I'm taking is to give the panel one name, `dockPanel`, and move every caller to it: the page service here and the market watch static helpers (`IsUsedInMarketWatch`, `IsFilterUsedInMarketWatch`, `IsConditionalFormatUsedInMarketWatch`, `ResetAllMarketWatchesFilters`, `ResetMarketWatchesThatUsesTheseFilters`). The obvious alternative is to standardise on the existing `DockPanel` name. But then two spellings that differ only in case would still sit next to each other if the member behind it stays. One name used the same way everywhere is easier to search for. I still need to look at how MDI declares the panel, including its designer part, and whether a `DockPanel` accessor should stay or go. Any remaining caller of either old name will fail to compile, which is the point.

Nothing about behaviour should move. Some calls are just used through the new name: `LoadFromXml`, `SaveAsXml`, `Contents`, `FloatWindows` and `ClientRectangle`. Several details depend on order and must keep their exact placement. The layout loads before properties are matched by GUID. Floating windows restore in a separate pass after all properties are set. The close path enumerates `new ArrayList(...)` copies, because closing a screen removes it from `Contents`. The Cancel early return still happens before anything is closed. The save prompt is still skipped when no screens are open. I'm not touching any of these, only the member they go through.

Other files that reference the panel under either old name have to change as well, probably other screens and services that iterate `Contents`. I'll search the whole solution for `.cew` and `.DockPanel` on the MDI form rather than trust the compiler alone. Reflection or string-based access would not show up as a build error, so that needs a look too.

For testing, a clean build is the first check. After that I want a round trip: open several screens including a floating one, save the page, close all, and load it again. Screen properties should come back attached to the right screens, and floating windows should restore. Cancelling the save prompt should leave every screen open. With no screens open there should be no prompt at all. The default layout should still dock market watch and quote panels against the first chart with the same proportions.